When a vehicle authenticates by its car id over ISO 15118 and OCPP is in use, the transaction does not carry that id. Charging sessions should start and stop their transactions with the car's identifier, as they already do for RFID cards.

Today, after `AuthenticationVerifying(authenticationType)`, the code records `cardIdentifier` into `OrphanUserSession.CardSerial` only when `authenticationType` is `AuthenticationTypeEnum.RfidCard`. The serial is probably what the OCPP path later uses as the idTag for StartTransaction and StopTransaction. For a car identified by its car id, that field stays empty, so the transaction is opened without the vehicle's identifier, or with a stale one.

The fix is to store the identifier for every authentication type. The `UserLogInWithRFID` monitoring event stays under the RFID branch, because it really is RFID-specific. I prefer this over adding a second field for car ids, since downstream consumers probably read `CardSerial` already. I still need to check that no code treats a non-empty `CardSerial` as proof of an RFID login. A test on socket 2 with ISO 15118 under OCPP should assert that both StartTransaction and StopTransaction carry idTag 04A1B2C3.